The horse-racing board game has no automated checks for its core rules, and at least two things go wrong near the end of a game. When a horse stops on the last cell of its path, the code that turns it toward the next cell looks past the end of the path. The results screen also does not list players in the order they finished. I want tests that pin down the rules and these two behaviours fixed, so the end of a game plays and reports correctly.

The rules to cover are:
- leaving the stable,
- blocking and capturing,
- extra turns on 1 or 6,
- the final ranking.

The game tests can already drive a match through `Play`, `Click` and `HorsesOf`, but nothing checks the board rules. Checking them through clicks is awkward because every move depends on a random die. I'll add two small helpers. One sets `DiceSwipeControl.Instance.CurrentValueXiNgau` to the step and then calls `CaNgua.Run(step)`, followed by a short `Application.Run` so the movement finishes. The other sets the same die value and asks `CheckAvailable(step)`. I set the die value in both because the horse code probably reads it alongside the step argument, so a move made this way matches what a real roll would do.

While planning a test that walks whole homes to the finish, I looked at the idle handling in `CaNgua`. After a move it plays "Idle" and turns the model toward `home.Path[IndexOf(CurrentTarget) + 1]`. The guard only skips this when that next index equals `Path.Count - 1`. That is the wrong bound in both directions. Standing on the next-to-last cell, the horse does not face the final cell, which is a real neighbour. Standing on the last cell, the lookup index equals `Path.Count` and reads past the end of the list. The guard should skip exactly when the next index equals `Path.Count`, meaning there is no next cell.

The ranking is wrong for a different reason. When the players are created, `GameController` adds every one of them to `ListWinner` straight away. So the list is the seating order from the start, not the order of finishing. The check `ListWinner.Count >= 3` is then probably already met before anyone finishes. I'll stop filling the list at setup, so it only grows as homes finish; the code that appends a finishing player still needs a look to confirm it does that. Once three players are in it, I set `FinishAll` and append the one player from `Listplayer` not yet in the list. That way the results show four rows, with the player who never finished last. I could instead sort a pre-filled list by finish time, but the game records no time. Appending the remaining player keeps the list an exact record of events.

The tests should pin down the following rules:
- A horse cannot leave the stable on a 3, and it leaves onto `StartPoint` on a 1. In the same test, red's horse, moved forward three times on a 6, is sent back home.
- A second horse cannot come out on a 6 while a horse of the same colour blocks the exit.
- A horse may not pass or land on its own colour, nor pass an opponent, but it may land on an opponent and capture it. The captured horse returns to its home's transform, and the capturing horse sits on the expected path cell.

For turns, a 6 keeps the current player. Any other value moves play to seats 3, 2, 1, 0 in that order, with the die rotating by -90 degrees each time. A 1 for a home already marked `_finish` passes the turn instead of granting another roll.

The last test drives seats 0, 3 and 2 to the finish. It moves each horse by 6 while at least six cells remain and by 1 otherwise, capped at 20 moves per horse. Each home should end with no horses and its mesh showing its own colour material. The winner panel should then be active, with rows naming An, Binh, Chi, Dung and coloured blue, yellow, green and red.

This test reaches the final cell again and again, so it also exercises the corrected facing guard. With the bound left as it is, the lookup past the end of the path would break this walk.